The product's code still lives under the old Belnedex.Soldavik namespace, but the project is now Seacd. The ventilation-diagram editing view model has to move to Belnedex.Seacd, with its references pointing there, so it compiles alongside the already-renamed code.

This file declares its class in Belnedex.Soldavik.ViewModel. It imports Command, Logic, Model and Model.ModelConstants from the same root, and uses a static import of Soldavik.Logic.VDiagramDrawing. The other partial files of VSelectionDrawingViewModel are moving to Belnedex.Seacd.ViewModel. If this file stays behind, the partial parts end up in different namespaces and stop forming one class. Its usings also stop resolving once Logic and Model are renamed.

The fix is a plain namespace and using swap from Soldavik to Seacd. I keep Belnedex.DoRecord and Belnedex.DrawingObjects as they are, because they are outside the renamed root. Aliases or forwarding namespaces would only keep the old name alive, so I don't use them. I still need to search the rest of the project, including XAML and any fully qualified type names, for leftover Soldavik references. The main check is that the solution builds and the diagram screen still binds to this view model.